The background thread that a terminal session starts after connecting is named as a reader, but its loop appears to handle outgoing data. That name misleads anyone reading or debugging the session code. The thread's field and procedure names should describe what the thread actually does.

Right now, once the control path gets past its early return, TerminalSession creates a background thread stored in _ReadThread and starts it on ReadThreadProc. That procedure loops while !_Disposed. From what the loop body does, this thread probably feeds data out to the connection rather than reading from it, so the "Read" naming points the wrong way. I want the field, the thread start and the private procedure to say "Write" instead, alongside _ControlThread. Behaviour should not change at all: same thread, same IsBackground flag, same start point, same loop condition.

The field is private by default and the procedure is declared private, so any references should sit inside this class. I still need to check the rest of the file, for example Dispose or any join or abort logic, for uses of _ReadThread that have to follow the new name. A rename this small needs no new test. The build has to pass, and the existing connect and disconnect tests should still pass unchanged.